The static holder of shared client data, which carries the signed-in account, password, device id, version numbers, the website address and the server-call helpers, is named `app`. The name says nothing about what it holds and reads like the application object itself. That makes the sign-in forms and the rest of the client harder to follow. It should get a name that says it holds client session state, and every form and comment that refers to it should use the new name. Sign-in, captcha, device-id and version-check behaviour must stay exactly as it is.

Every piece of shared data the sign-in window touches goes through the static `app` type. The constructor calls `app.selectLocalDataSysFlag`. The sign-up button sends `app.getStringData("signOut", app.acct)`, and the captcha worker uses the same helper with the "captcha" key. Signing in goes through `app.signIn`. The reply is checked with `app.error`, split on '\n' and handed to `app.refreshAcctData`. After that the form writes `acct`, `password` and `loginCaptcha` back, saves the credentials, and compares `lastAvaVer` and `lastVer` before opening `officialWebsite` through `app.openUrl`. `onFormShown` reads the saved account and password and manages the device id through `getDeviceId`, `saveDeviceId` and `isEmpty`.

The trouble is the name. `app` suggests the application itself, but it really holds session data plus a few helpers. Anyone reading `app.acct = acct` has to go and look up what `app` is. I'm renaming the type to `ClientState` so that call sites explain themselves. This is a pure rename, and no logic in this form should move.

I could leave the type alone and add a `using` alias, or keep a thin forwarding `app` class. Either way the codebase would have two names for one thing, and the old one would keep spreading. Renaming the type and every call site directly means the compiler reports any reference I miss, which is the check I want. The header comment and the inline comments also name `app.signIn`, `app.acct`, `app.error` and `app.refreshAcctData`. I'll reword those too so the documentation does not point at a name that no longer exists.

Because nothing else changes, the order has to stay as it is. Lowercasing still happens after the length check and before the call, so the lowered account is what gets stored. `refreshAcctData` still runs before the version fields are parsed. `int.Parse` can still throw on a non-numeric value. The device id is still read back from storage, with "ERR_DEVICEID" used when that read is empty. The cross-thread check stays off, and the captcha worker still reads `phoneNoTextBox.Text`. In this form the version comparisons still use the literal "500". The other sign-in form, which I'm updating alongside, moves its comparisons from "381" to `ClientState.ver`. Whether this form should do the same is a separate question that still needs a look, so I'm keeping this step to the rename.

The type declaration itself has to be renamed. So does the other sign-in form: its constructor calls `initInfos`, it calls a two-argument `signIn`, and it has the same device-id block in `onFormShown`. Any other form that uses the holder probably needs the same treatment, likely MainForm and AutoNetworkForm. I'll search the project for remaining `app.` references instead of trusting memory, and let the build confirm it.

A clean build is the main proof here, but a few behaviours are worth pinning in tests so the rename stays behaviour-neutral. A successful sign-in with "AbC" should leave the stored account as "abc". The password and captcha should end up in `ClientState.password` and `ClientState.loginCaptcha`. When the stored device id is empty, showing the form should write a 32-hex-digit id, and showing it a second time should keep that id. A `lastAvaVer` of "501" should stop before MainForm, while "500" should fall through. An error reply should be shown to the user and leave nothing stored.